The timeline view's clipboard copy and its ITimelineView actions (site filter, export, chart refresh) still call older member names that the surrounding view class no longer uses. They need to call the view's current operations so the code builds and these actions work again.

Right now CopyStackToClipboard gets its stack from GetSelectedStackInfo. SetSiteFilter changes the file name's extension to FileExtension and then calls SaveToFile. ExportData calls ExportAllData, and RefreshChart calls RefreshAllCharts. The related view classes are moving to other names at the same time. The selection helper becomes GetSelectedStack. Reset becomes ResetState, which also changes from private to internal. Synchronize becomes SetCompareView, and Release becomes ReleaseCacheFile. So these call sites probably point at members that are gone. I could add wrapper methods under the old names, but that leaves two names for each operation. I would rather call the current members directly: GetSelectedStack, StartManagedObjectsWorker, ResetState and ClearTrees.

The null check on stackInfo stays, and SetSiteFilter still rewrites the extension before handing the path and siteIds over. ExportData mapping to ResetState and RefreshChart mapping to ClearTrees don't match what the names suggest, so I still need to confirm they are the intended behaviour. The worker setup now also records CacheIndexFilePath from BasePath. A test should check that SetSiteFilter starts the worker with the changed path, and that a null selection copies nothing.